When an expert's chat ends, the engine should report the end of the chat for the room and then decide between showing the end-of-chat summary and going straight back online. Today that decision reads a summary flag that nothing sets in this branch. The end-of-chat handler also calls the timer, window and charges handlers under names that no longer match the chat window's bridge events. The chat-end flow should work again and match those names.

Today the normal end-of-chat branch calls hideShowChatWindow(true), sets the expert to Available in the DB, and then checks IsCallEndSummary together with the Accept invite status before changing the icon to Online. Nothing in this branch assigns IsCallEndSummary before that check, so the choice probably depends on a stale value. I will assign it from ExpertEndChat(expertCrash, ChatBeginTimeStampServerUTC, endReason, roomId) right after the status update. That places the end-of-chat call inside the one branch that really closes the current chat. The stale-room return and the canceled-by-user return skip it, so a late callback from an earlier chat does not end the chat now running.

The method also calls nChatTimeEnd, hideShowChatWindow and lblChatCharges. ScriptingHelper exposes these as oChatTimeEnd, hideshowchatwindow and lblChargesChat, and frmChat subscribes under those names. Other engine files are moving to the same names (changeIcon, ChargeUpdateLp, oInternetCheck), so I will rename the calls here, including the ones in the finally block. I will not add wrappers under the old names. A test should show that ExpertEndChat runs once on a normal end, with the room id and end reason passed in. The icon should go to Online only when it returns false and the invite was accepted. The stale-room path should not call it, and the finally block should still end the timer and update the charges.